When one process holds device claims and another process starts the API, the newcomer's start-up clean-up should leave those claims alone. Under Mono it does not. Each process reads another process's start time a few milliseconds off, so the stamps never match and live claims get deleted as stale.

The existing test misses this. It writes the other process's claim by hand, using a stamp the test process computes itself.

I want a test in which a real second process, the concentrator demo, claims devices. A newly started API must keep those claims and be refused I/O on a claimed device. Once the demo has ended, the next API must drop its claims.

Today `DeviceClaimedByAnotherProcessRefusesIo` starts `sleep 30` and creates an API. It then writes `hid-kbd2=` into `Sim.ClaimFile` with a stamp made from the sleep process's `StartTime` in the format `yyyyMMddHHmmss.ffffff` plus `+060` and the pid. The stamp is computed in the test process, so it matches whatever the test process reads. That never exercises the real case: the claiming process writes its own stamp, and a different process rebuilds it in the clean-up loop. Under Mono those two readings differ by milliseconds, so the clean-up treats a running owner as gone. Because of this, `AppID` and the clean-up's `idList` entries are both being cut to `yyyyMMddHHmm`. The test has to prove the two now agree across processes.

Keeping the hand-written claim would only check the format again. Instead I start `GALLARIAConcentraterDemo.exe`, which claims every device it opens. I wait until `hid-kbd1=`, `hid-ocr1=` and `hid-kbd2=` all appear, and on timeout I report the demo's output. Then I snapshot the file and start an API, whose clean-up runs as it starts. After a short pause the file must be byte-for-byte unchanged. Opening `vc70` must then give `DeviceClaimed` on `SetLCDTextLine1` and `Failed` on `GetBacklightLevel`.

The demo is killed and waited for in a `finally`, so a failed assertion cannot leave it holding devices for later tests. The second half also changes. Clearing the file by hand only showed that opening writes a `ClaimedDevices` section. Now a fresh API must remove `hid-kbd2` by itself, because its owner has ended. Opening `vc70` should write `hid-kbd2=`, writing to the LCD should succeed, and `Close` should remove the claim again. The removal is waited on rather than read once.